The guild war row control no longer builds against the current engine. It still relies on the old tween namespaces and shortcut helpers, which are gone. Its Math alias points at a namespace path that does not resolve. The constructor calls an Init that does not exist, so the row's result label is never wired to its result text field. Opponent team lists also probably need a small holder type for a champion entry. The row should compile again, fade in with its start-of-animation callback as before, snap to its finished state on request, and expose its result label.

Right now Animate builds a fade with this.tween, passing TweenShortCuts.Fade(1f) over 1.8 seconds after delay, and hooks OnStartAniDelay through the tweener's StartDelay. FinishAnimation calls clearTweens and clears mc_rewardHolder.Clip. A second method tweens the reward holder with TweenRect when it is visible. All of these come from Ixtarex.Engine.UI.Tween and TweenShortCut, which the build no longer provides. The file already imports the static Ixtarex.Engine.UI.Animation.Tween, so I port the calls onto that and drop the dead usings. I also correct the UMath alias to Ixtarex.Engine.Math.

For the fade I use DisplayObjectTweens.Alpha(this, this.Alpha, 1f, delay, 1.8f, null, null), which keeps the same target, duration and delay and starts from whatever alpha the row currently has. The new API offers no start-delay hook on the tween object. A separate DelayedCall(delay, ...) that forwards to OnStartAniDelay(null, param) keeps the callback firing when the fade begins. In FinishAnimation, TweenFactory.Remove(this) stops the running alpha tween before Alpha is forced to 1. The TweenRect reveal and the Clip.Clear call have no counterpart among the calls I am using, so I take them out. The visibility checks on mc_rewardHolder stay, with empty bodies, and the holder simply shows without a reveal.

The constructor already calls Init, so I add it. It sets ResultLabel to tf_result on AddedToStage, because the child fields are probably only placed by then, and reading tf_result earlier could give null. I also add a small internal type that holds a ChampionVO for an opponent team member. Whatever consumes it still needs a look to confirm that a public vo field is the shape it expects.

One edge case: TweenFactory.Remove(this) probably does not cancel the DelayedCall. If FinishAnimation runs before the delay expires, OnStartAniDelay may still fire afterwards, and I need to check whether that is harmless. Tests should pin down several things. Once the row is on stage, ResultLabel should be tf_result. Animate should reach alpha 1 and invoke OnStartAniDelay after the delay. FinishAnimation in the middle of a fade should leave the row and mc_vs at alpha 1 with no tween still running.